The new-environment wizard fills an environment from a saved preset, but it still asks for preset fields by names the preset editor no longer uses (ExternalGatewayUrl, HiddenUrl, ServiceUrl, Destinations, SoapHeaderVerb and so on). The field kinds have been renamed to request, sts, resourceCatalog, isServiceCatalog, eServiceCatalog, authCatalog, appliesTo, lvpSts and lvpStsRealm. The wizard should read exactly the fields the editor saves, so the external sign-in tile, the sign-in form and the created environment get the right URLs from the preset. It also needs to build against the renamed test types.

The wizard reads preset values by FiledsType.X in three places. The environment combo handler shows the ExternalPage tile when the chosen environment has a non-empty ExternalGatewayUrl. The finish path builds an EnvironmentData from a run of fields. The login step opens LogOnForm when there is a gateway URL and LvpToken.Tag is still null. All three use the old member names. The preset editor now fills its controls from request, appliesTo, sts, resourceCatalog, isServiceCatalog, eServiceCatalog, authCatalog and lvpSts, so the wizard has to ask for those same kinds.

The cause is the renaming of the FiledsType members. The wizard was never brought along, so it refers to members that no longer exist. I want a straight rename at each call site, with no translation table or old-name aliases. A single enum shared by editor and wizard means a preset saved in one is read the same way by the other, and aliases would keep two vocabularies alive. The EnvironmentData argument order stays as it is. Only the field kind passed for each slot changes: request, sts, resourceCatalog, isServiceCatalog, eServiceCatalog, authCatalog, then the security object, null, appliesTo and true. I need to check this order against the constructor's parameters. The old names gave little hint of which slot was which, so I want to confirm that request goes to the service URL, sts to the STS and so on, and that nothing is shifted.

The external sign-in path uses lvpSts as the gateway address and lvpStsRealm as the realm. Both go into new Uri without a check. If either lookup returns null for the selected environment, the constructor throws. I'm not changing that behaviour, but the comments that explain it name ExternalGatewayUrl and HiddenUrl. Those comments should name the new members so the next reader knows which preset entries external sign-in depends on. The same goes for the summary on EnviromentPreloadCmb_SelectedIndexChanged: the tile shows only for a non-empty lvpSts, and every other outcome hides it, including a missing file.

The Test constructors in the valbevex branch and the plain branch pass TestType.Test. With the renamed types, the bare TestType probably clashes with another type of that name now visible through the imports. I'll write Configuration.TestType.Test so the compiler picks the intended one. That is the smallest fix and leaves the using list alone. In the other form, EnviromentSecurity.SecurityType has been renamed too (userName, certificate, external). As far as I know the wizard doesn't switch on it, but I should search for any remaining uses.

Some edge cases. The combo text can be empty, and then the tile stays hidden. ConfigurationData can be null; the null-conditional with == true then hides the tile. A preset can have lvpSts but no lvpStsRealm, and then the sign-in step still throws on new Uri. The login step only runs when config?.ConfigurationData?.Count > 0, so an empty file skips it.

A test should pin down four things. First, a preset whose environment has lvpSts set makes ExternalPage visible, and one without it, or with an empty Url, hides it. Second, finishing the wizard from a preset produces an EnvironmentData whose request, STS, resource, IS-service, e-service, authority and appliesTo values match the preset entries of those kinds. Third, picking external login builds EnviromentSecurity from lvpSts and lvpStsRealm. Fourth, the tests created with the new environment carry the Configuration test type Test.